When a customer has no web address configured, the links in visit emails (attendee invitations with check-in links, and the visit management link sent to hosts) and in mobile credential enrollment are built from whatever page the browser's Referer header names. That header can point somewhere unrelated, or be missing, and the emailed links then go to the wrong place or are broken. Links should instead point at the customer's own server address, on the port the web server listens on, under the application's path base. A customer's configured web address should still win.

Right now the VisitEmailManager constructor reads the typed request headers and stores the Referer as _webAddress. Both email paths use customer?.WebAddress ?? _webAddress. So without a configured web address, the link base is whatever page the client last came from. It is not where the server actually lives. If the Referer is absent, the base is null and links start with a bare fragment. The user manager's mobile credential enrollment has the same Referer dependency.

The constructor runs before the customer is loaded, so it cannot know the server address yet. I'll inject WebServerOptions and have it build a template from the request's Scheme, the configured Port and the request's PathBase, with an escaped {0} placeholder for the host. Each email method then fills that placeholder from customer?.ServerAddress with string.Format once it has the customer. I prefer this over rebuilding from Request.Host, because the host the request names has the same trust problem as the Referer. Edge cases: if there is no HttpContext, the template is empty and the fallback is an empty string. If the customer is null, string.Format substitutes an empty host, giving a malformed base. The Referer version could also yield nothing, so this is no worse, but it is probably worth a later look. In the user manager, the enrollment address is built the same way from customer.ServerAddress. Its constructor also takes WebServerOptions.

A test should plant a misleading Referrer on the client, run a visit invitation for a customer with no web address, and assert that the check-in link in the email body uses the server address and configured port, not the Referer.